The component classes in the Plant namespace are full of redundant casts. Child accessors cast through base interfaces the typed values already expose, as in ((Welririx.Core.Business.IComponentCode)value).Code or ((IFACServiceInspectionTypeBase)value).InspectionTypeKey. They also cast arguments to object or to IComponent before passing them, and cast literals to their own type. This clutters generated-looking code, hides what the real types are, and raises redundant-cast warnings. I want these classes read plainly, through the typed interfaces directly, while dirty tracking, child linkage, key defaults and property-changed notifications behave exactly as before.

In this class the ComponentType and InspectionType properties work with values typed as Welririx.AssetManagement.Plant.IFACComponentType and IFACServiceInspectionType. The getter fetches the child, then either rebinds its key when the result code is 30 or copies the key back out and raises InternalOnPropertyChanged. Every access to Code or InspectionTypeKey goes through a second cast, to Welririx.Core.Business.IComponentCode or to IFACServiceInspectionTypeBase. The setters do the same, and CheckChildrenInDatabase casts each child to IComponent before calling CheckInDatabase. Each InternalOnPropertyChanged call boxes its value with an explicit (object).

None of these casts is needed. The derived interfaces presumably inherit Code and InspectionTypeKey from the base interfaces, and the child interfaces presumably inherit CheckInDatabase from IComponent. The sibling classes changing alongside this one still cast to reach AssetKey and Code, but they already call InternalOnPropertyChanged without the object cast. So the casts only add noise. I will drop the intermediate base-interface cast but keep the single cast of loChild to the derived interface, because loChild is held as a plain component and still needs that one conversion. The final return cast stays as it is.

The alternative would be to keep the casts and silence the warnings. That leaves the code misleading: a reader sees IComponentCode and wonders whether some explicit interface implementation hides Code on IFACComponentType. The one real hazard here is exactly that. If the base interface implemented Code explicitly and the derived interface redeclared it with `new`, dropping the cast would change which member gets called. I still need to confirm that IFACComponentType and IFACServiceInspectionType do not shadow Code or InspectionTypeKey. The same check applies to IComponent.CheckInDatabase on both child interfaces. If they do not shadow, overload and member resolution stay the same.

InternalOnPropertyChanged takes what is presumably an object parameter, so passing a string, int or System.DateTime without the explicit cast still boxes implicitly. The observable arguments do not change. I still need to look at whether InternalOnPropertyChanged has any overload that a typed argument could now bind to more specifically. If a string or int overload exists, removing (object) would reroute the call. The sibling files already call it with an int argument, which suggests there is no such overload, but I will check the signature.

The untouched logic must stay exactly as it is:
- the null-versus-default comparisons against NullDefault.StringDefault and NullDefault.IntDefault
- the fallback of COMPTYPE to " " and INSPTYPEKEY to 1 when the value is null or empty/zero
- SetNotNull
- the pendingPropertyChanged gating

The indexer-style setters for ADDBY, ADDDTTM, COMPTYPE, INSPTYPEKEY, MODBY and MODDTTM only lose the object cast in their notification calls. The (String), (Int32) and (System.DateTime) unboxing casts of the incoming value stay, because those really are needed.

Tests should pin the behaviour, not the syntax:
- Setting ComponentType to a type with a code marks COMPTYPE dirty, stores the code, and raises a single COMPTYPE property-changed event.
- Setting ComponentType to null or to an empty code removes the child and stores " ".
- The same pattern holds for InspectionType with key 0 and the fallback of 1.
- The getter path with result code 30 writes the parent's key into the new child.
- CheckChildrenInDatabase still reports errors 8054001 and 8054003 for invalid children.